The simulation's input mode is passed as a bare integer everywhere the register is recreated, such as 3 for the default/balanced cube. Readers can't tell what 3, 1 or 2 mean, and call sites can drift out of sync with the history view's switch. Input modes should be referred to by name.

InitializeCubeSimulation calls model.qbitRegisterSimModel.RecreateObject(3, 3). The first 3 is the qubit count and the second is the input mode. The only clue that mode 3 means "default/balanced" is a switch on CurrentInputMode in the historization code. The enter-qubits, enter-states and tutorial paths pass 1 and 2 the same way. I want named constants on QbitRegisterSimModel: MODE_BALANCED, MODE_QBITS and MODE_REGISTER_STATE. They must keep the existing numeric values so stored CurrentInputMode values and the switch keep working. They should be const so they work as case labels, which rules out an enum unless I also change the parameter type and every caller. The gate numbers 1–6 in TransformController get the same treatment.

Here I swap the literal mode for MODE_BALANCED and add the QuantumRegisterSimulation using. The qubit count of 3 stays as it is. A check should confirm that the app starts in balanced mode and that the history header still reads "default/balanced".